In the EnergyBarrier script, the private field holding how many more hits the barrier can take is called `asorbTime`. The name is misspelled, and it suggests a duration when it is really a count of remaining absorptions. Anyone reading the hit handling, the colour fade or the invulnerability check in Update has to work out what it means, and it is easy to mix up with the public `absorbTimesGS` setting. The field should get a clear, correctly spelled name that says it counts hits left. Behaviour must not change.

Right now the barrier starts `asorbTime` from `absorbTimesGS`. That value can be overridden from the settings profiles at startup. Each hit that lands outside the cooldown lerps the sprite colour from color2 toward color1 by the ratio `asorbTime / absorbTimesGS`, then decrements the counter. At zero the sprite switches to endColor, and at -1 or below OnDeath runs. Update keeps the player's Health invulnerable while the counter is zero or above. The value is clearly a countdown of remaining absorptions. "asorbTime" is both misspelled and misleading, since nothing about it is a time. It also sits right next to `absorbTimesGS`, which holds the configured total.

I'll rename it to `absorbsLeft`. That name says it is a remaining count, and it no longer looks like a sibling of the settings value. I'm leaving `absorbTimesGS` alone because it is public. Unity probably serializes it, and renaming it could drop inspector values or break other references. The private field carries neither risk. The rename has to cover every use in one go: the declaration and its initial 11, the assignment after loading settings, both hit-handling paths with their lerp, decrement, zero check and -1 check, and the `>= 0` test in Update. I'll check that no other script reaches this field through reflection or string lookups. Since it is private, that is probably not the case.

Nothing should change at runtime. A quick play check should confirm that the colour still fades per hit, endColor still appears when the count reaches zero, and the barrier still dies only on the hit after that. It should also confirm that hits inside the 0.2-second cooldown still count once and that the player stays invulnerable until death.